Code across the solution refers to members of the shared API interface enums that those enums do not declare. Examples are DriverActivityType.Driving, MessageType.INFO, RegulationScope.Company and DriverActivityWorkMode.MANUAL. Because of this, the callers do not compile against the interface. Every member the callers use should exist on the matching enum, so the solution builds again. The existing members must keep their current numeric values, because other code and stored data may depend on those numbers. The same applies to the related enums in neighbouring interface files.

The enums in this interface namespace are small, fixed sets. DriverActivitySlot has only Driver and CoDriver. DriverActivityWorkMode has SoloDriver and Crew. MessageType has Error, Warning and Information. Most members are numbered explicitly, and several enums are byte-backed. The calling code uses many more names than these, such as Rest, Break, Work, Standby and Vacation on DriverActivityType, or Critical, Fatal and Warn on the severity enum. Every such reference fails to compile. The fix has to come from the interface side, because the callers define what the interface must offer.

I could rewrite each caller to use the closest existing member, for example mapping Driving to DRI_T or Info to Information. That means guessing meanings across a lot of code I would not otherwise touch, and some names have no existing counterpart at all, such as Ferry, Custody, Felony or RestedCardOdometer. So I will add the missing names to the enums and leave the callers unchanged. I will mark each block with a short comment saying these values are used by the callers, so a reader knows why the set is so wide.

The key constraint is that the existing numbers must not move. I will append every new member after the last existing one and give it an explicit value, counting up from the previous highest. Three enums need extra care:
- The event purpose enum ends at ManufacturerSpecific = 0x80, so its additions start at 129.
- EventFaultType has sparse hex values, so I will pick numbers in the gaps and avoid the ones in use, such as 0x39, 0x3A and 0x40. I still need to check its full member list to rule out any collision with values defined earlier in the enum.
- The nation enum gets Unknown = 57, and the same check applies there.
All byte-backed enums stay within 255.

Names that differ only by case are legal in C#, for example MessageType.Error and MessageType.ERROR, or Info and INFO. The catch is that Enum.Parse with ignoreCase becomes ambiguous for them, so I should check whether any caller parses these from strings. The Border = 12 comment ties one enum to GNSSSource.Border. That alignment holds, but the members that follow 12 differ between the two enums. Anything that casts between them by number will only line up up to Border, and that is worth a look. The ReportResult-style enum with implicit Accepted, ServerBusy and FileTooLarge members continues from 3.

The same treatment applies to the vehicle activity enums, ReportResultState, VehicleEvaluationState and SettingScope. Callers also need model types that the namespace probably lacks today: Driver, DriverCard, Holiday and the holiday override types. HolidayOverride uses HolidayOverrideKind, which gains the new members Remove, RemoveWeekday and Weekly; its existing Exclude and ExcludeWeekly already match that class's description of a removed day and a removed weekly day.

Beyond a clean build, a test should check that the old values are unchanged. Examples include DriverActivitySlot.Driver being 0, CoDriver being 1, Border being 12 and ManufacturerSpecific being 0x80. It should also check, through reflection over each enum, that no two members share a numeric value. Shared values would make ToString and round-tripping ambiguous, and that is the easiest mistake to make when filling gaps in EventFaultType.